The test host's click command lets tests press things a player could not. Clicking a UI part by name only refuses when the part's button is found and is not interactable. A part that is hidden, such as the title screen's Continue entry when there is no save, still gets its OnClick run. A handler whose name ends in "Button", such as OnClickGetSkillButton, is never matched to its button, so it runs even while that button is disabled. Both cases should be refused, so that tests match what a real player can do.

When a UI part is clicked by name, the host reads the private uiPartsRoot array from UiLayoutBase and calls GetComponentInChildren<Button>() on the part's root. That call skips inactive objects. So when a part is hidden, the lookup probably returns null, and the only guard, "button is non-null and not interactable", lets the click through. I will search with includeInactive set to true. I will refuse when the root is not visible, or when a button exists and is either not visible or not interactable. The refusal message will name the part and say it is hidden or not interactable. For the visibility test I will use a Visible helper and not check activeSelf, because a part can be hidden by an inactive parent. I still need to confirm how that helper treats inactive ancestors.

HandlerButton finds the button behind a handler by taking each Button field other than "button", stripping "Button" from the field name, and checking whether the handler name ends with what is left. For OnClickGetSkillButton and getSkillButton the handler ends in "Button", not in "getSkill", so nothing matches and the interactable guard never applies. Stripping "Button" from the handler name as well fixes this. Replace removes every occurrence, not only a trailing one. That is acceptable for these names, and handlers like OnClickGetItem behave as before.

The tests should check two things. Clicking ContinueGameButtonParts on a title screen without Continue must start with "refused". OnClickGetSkillButton must be refused before a skill is chosen and must succeed after one is picked.